Two problems in the device manager form. First, auto-download does nothing when a stopped logger is connected: the setting can be on, but no CSV is written to the download location. Second, saving settings ignores the start delay and the °F/°C choice shown on screen. This matters most after a profile is picked, because those values are not written to the device.

When the device gets attached, the code sets up and starts the poll timer, and nothing else happens. Nothing checks the autodownload_enabled setting. So a logger that is already in the STOPPED state just sits there until someone exports by hand. I'll add the check at the end of that attach path. If auto-download is on and Iplug.SystemStatus is STOPPED, it calls ExportFiles. A new isExported flag stops it from exporting more than once per connection. OnUsbDeviceDisconnect clears the flag, so plugging the logger in again triggers a fresh export. A test should show that attaching a stopped logger with auto-download on writes exactly one CSV into the download folder and reports "File Export: OK".

In saveSettings_Click, the comment rows and alarm set points are copied from the controls onto Iplug. StartDelay and TempMU are not, so they probably only reach the device through data bindings. That seems to be why the existing test forced WriteValue on the bindings. I'll write both values straight from nud_StartDelay and radio_DegF. Then that WriteValue workaround in the test can go. A new test should select a profile with °F and a 15-minute delay, save, reconnect, and check both values on the device.